Finding the candy nearest the touch point in BoardTouch is wordier than it needs to be. It walks the board by hand with row and column indices and carries a loop variable declared outside the loop. I want the same nearest-candidate search written more simply, with identical behaviour, so the method is easier to read and maintain.

Right now the search reads `The.gameLogic.cells` into a local `Cell[,]` and gets `rowCount` and `columnCount` from `GetLength(0)` and `GetLength(1)`. It then runs nested `for` loops, assigning each element to a `targetCell` declared before the loops. For each cell holding a candy that `Chain.CanStartChain` accepts, it maps `localPosition` through `CandiesHolder.TransformPoint`. It measures the 2D distance to `mouse` and keeps the cell with the strictly smallest distance. The indices are never used for anything but reading the element, so C#'s `foreach` over a multidimensional array does the same job. It visits every element in row-major order, the same order as the nested loops.

Because the order is the same and the comparison stays strict (`distance < minDistance`), ties still go to the first cell found, and an empty or unusable board still leaves `nearestTarget` null. Cells whose `candy` is null are still skipped by the existing check. The only change is the loop structure and one less level of nesting; the filter, the distance calculation and the update of the minimum stay as they are. A test should check that the chosen cell is unchanged, including a tie between equidistant candies and a board with no candidate.